In the pathfinding code, CopyPassability uses loop variables named index and index2. This makes it hard to tell which axis each one walks over. Rename them so it is clear which runs over rows and which over columns, without changing what the method does.

CopyPassability builds a bool grid the size of copyRect. The outer loop runs from copyRect.Bottom up to, but not including, copyRect.Top, and is also capped by passability.GetLength(1). The inner loop runs from copyRect.Left up to, but not including, copyRect.Right, and is capped by passability.GetLength(0). Each cell is written at its offset from copyRect.X and copyRect.Y. The first array dimension is the horizontal axis and the second is the vertical one. The names index and index2 hide that, so a reader has to work out the axis from the GetLength argument, and it would be easy to swap them when editing.

I'll rename the outer variable to row and the inner one to column. This is a rename only. The bounds, the clipping against the source array's size and the offset arithmetic all stay exactly as they are, so behaviour does not change. Nothing outside this method refers to these locals. No new test is strictly needed. Any existing coverage of partial copies and of rectangles that go past the grid's edge should still pass unchanged.